Undoing "All" availability on a chart's own line has to take the line back off the symbol's second chart. That includes the case where the line was first deleted and the delete was undone. The availability test should cover this order of steps and check only what the user actually sees.

When a drawing moves into another cache because its availability changes, the code saves and restores both `IdNumber` and `Id`. The comment says the drawing keeps its id so that commands can find it again. I plan to keep only the `IdNumber` restore and drop the separate `Id` write-back, on the assumption that `Id` follows from `IdNumber`. That assumption still needs a look at the `Id` property before I rely on it.

The test deletes the line, undoes the delete, and re-fetches the line with `FindById`. I'll assert `NotNull` right there, so a failed restore shows up at that point and not as a null crash inside `OnSecond`. After the second Undo, the check that matters is that the line is off the second chart. The old assertion that `FindById` returns the very same object pins instance identity after the undo. That is probably not guaranteed once the drawing has moved between caches, so I'll drop it. I'll also update the summary to name the undone delete that comes before this undo.